The test class summaries open with internal job numbering, such as "Jobs 1 to 5", which means nothing to anyone reading the tests. One camera-axis assertion is also written in a roundabout way. The summaries should just describe what each class covers, and the assertion should state its expected value plainly.

The XML summaries on LevelTests, CharacterTests and WorldTests each begin with a "Jobs N to M:" prefix that refers to a numbering scheme that is probably not defined anywhere in the test code. Readers gain nothing from it, and it goes stale as soon as tests move between classes. I'm dropping the prefix and keeping the topic lists as they are, so each summary still names what the class tests. This is purely a documentation change and has no effect on test behaviour.

While in LevelTests, I'm changing the assertion on the RotateAroundObject axis. It builds new Vector3(0, -3, 0) only to read its .y back. Comparing directly against -3 says the same thing more clearly. The expected value is still -3, so the test keeps pinning the axis y component after the countdown wait. The other assertions around it, on ManagerArrow, m_SecondaryHud and the camera position, stay the same.